The talk tests only check how talk CSV files are parsed: columns found by header name, cleaned rows, and a missing file calling back at once. Nothing checks that playing a talk file uses each column: background, sprite, sound effect, BGM including STOP, cut-in, motion and the trailing choice. A regression in any of these would go unnoticed. Tests in other areas, such as choice files, also need to write their own CSV resources, and today only the talk tests can. I want playback of every column covered, and any test able to supply its own resource files.

TalkTests keeps a private folder under the build output's Resources/TalkTests and creates it in the constructor. A private Write helper drops name plus ".csv" into that folder, and the tests then load files as "TalkTests/Name". This works, but the helper is tied to one folder and one class. The new choice tests need to write "Choices/TestChoice", and the day tests may need their own files too. Copying the folder logic into each class would be clumsy. I'll move it to GameTest as a protected static WriteResource that takes a path relative to Resources. It builds the full file name, creates whatever directory the path implies, and writes the text. Callers then pass the same path they hand to StartTalkFile, such as "TalkTests/Parsing" or "TalkTests/Ends", so the constructor and the folder field can go. Creating the directory from the file's own parent handles nested paths without each test setting anything up.

The real gap is playback. I'll add a Header constant with every column the talk reader knows: talk_num, Name, Text, Sprite, Scenes, SE, BGM, CutinName, ChoiceType, EndTransition and Motion. Then I'll write a four-row file that exercises them. Row one sets house, mina_normal, the door sound, bgm_house and Jump. After a short wait the screen should show the background, the character, and the day and coin lines, report "SE door, playing bgm_house", and the character's local y should have risen.

Rows two and three use a different sprite, the night scene, the Surprise cut-in, Shake, a BGM of STOP, and Zoom. At each step the test asserts on the character's RectTransform scale and position, on the EventCutin block and the animator state, and that the cut-in block has gone after a wait. It then checks that bgm_house is no longer reported and that the background reads night. Which tap lands on which row depends on how taps finish typing versus advance, so I'll work out the tap and wait sequence against the real playback rather than guess it.

Row four is empty except for ChoiceType Practice. On day 1 that should end the talk in the practice choice with "まだ練習はできないみたい。" and a single [戻る] option. The test should pin down that exact message and option text.